When a signed-in user requests a page, the component that works out the user and the current product fails before the page renders. A fresh install is therefore unusable: the administrator of a new database logs in and gets an error instead of the "HIPAA Dashboard License" setup page. After login, the home page should load normally and show that licence wizard.

The component's SetParametersAsync override reads the HttpContext user. When there is a signed-in name it does more work, and that branch probably awaits something. It then picks a Product from the NavigationManager URI (/EM, /CS, otherwise ReportBuilder). Only at the very end does it call base.SetParametersAsync(parameters). A ParameterView is valid only during the synchronous part of that call. Once an await has happened, the base class reading it throws, so only signed-in requests break. That fits the symptom: the anonymous login page works and everything after login fails. I could move the async work into OnInitializedAsync, but the product and user are needed before the lifecycle runs. The smaller fix is to call parameters.SetParameterProperties(this) first, while the view is still valid, and then hand base.SetParametersAsync an empty ParameterView. It still drives OnInitialized and OnParametersSet, and the properties are already assigned.

The existing tests only call services directly, so this needs an end-to-end test. I'll use WebApplicationFactory<Program> against a fresh database from Db.ReportBuilder(). The test takes the antiforgery token from GET /login, posts the admin credentials, and follows the redirect. It asserts the final path is "/", the status is OK, and the body contains "HIPAA Dashboard License". The test project needs the Mvc.Testing package. I still need to check that Program is reachable from the test assembly.